The GST report screens (GSTR-1, B2B/B2CS, GSTR-2 and the debit and credit note screens) lose or merge documents. Every invoice and note kind numbers from 1. Two documents of different kinds that share an id, such as a purchase return and an item-wise debit note, are treated as one. The invoice value is counted once per line instead of once per document. Double-clicking an item-wise note opens the wrong screen. Filtering lines by GST rate through the data context also needs to be reliable. These screens feed GST filings, so the counts and totals must be correct.

Right now the note screens group lines by `master_id` alone. The debit-note screens build `distict` or `checkDistinct` from `Select(r => r.master_id).Distinct()`. The credit-note screen builds `xx` the same way. Each loop step then filters the report with `r.master_id == distinct_item`. The views mix documents from several tables: purchase returns with item-wise debit notes, and sales returns with item-wise credit notes. Each table numbers its own rows from 1, so a PR with id 1 and an item-wise debit note with id 1 become one document. That understates the invoice count, and the merged document's rate groups pool lines from both.

The invoice value has a second problem. The comments already say so: `InvoiceValue` is summed over every line of a note, so it is added once per line if each line repeats the document's value. A note with three lines therefore adds its value three times if each line repeats it. The fix is to add it once per document. I plan to use `Max` rather than `Sum`. Every row of a document carries the same value, `Max` still runs as one SQL aggregate, and it needs no ordering the way `First` would.

For the key I could offset ids per kind or add a synthetic key to the views. But `Reason` already tells the note kinds apart ("Debit Note", "Credit Note" for the item-wise ones), so I group on the pair `master_id` and `Reason` instead. That anonymous pair works for both the `Distinct` and the per-document `Where`. The double-click handlers also need `Reason`. An item-wise debit note should set `itemwise_debitnote_tran_main_id` and open `UCItemwise_debitnoteTran`, not `UCPRTran`. An item-wise credit note should set `itemwise_creditnote_tran_main_id` and open `UCItemwise_creditnoteTran`, not `UCSRTran`. Every handler on those screens needs this, including the second grid handler in each file. The sales-side screens should keep invoices apart by `entity_type` the same way; that still needs a look.

The screens also filter by rate through EF with a nullable decimal. In SQLite, a view column built from tax percentages may not compare equal to a decimal parameter unless its type is settled in the view. Rates assembled from CGST plus SGST are the likely trouble. I probably need to check the view definitions so that `Rate == rate` matches both an 18 stored as IGST and 9 + 9 stored as CGST and SGST.

The edge cases are documents of different kinds that share id 1 on the same date, and rates split across CGST/SGST versus IGST. Null `InvoiceValue` should also behave under `Max` the way it did under `Sum`. Recipient counts stay as distinct GSTIN across rows; I am not changing them.

The test should seed one party and one document with id 1 in every main table, each with a single line. Sales and cash sales get 9 + 9, and the rest get IGST 18. The test then copies the in-memory database to a temp file with `VACUUM INTO` so that a real `KDEDBContext` can query it. With a `decimal?` of 18, it should expect:
- three distinct (`master_id`, `entity_type`) pairs from `vw_gst_r1_report` and from `vw_b2bcs_report`;
- a single row from `vw_gst_r2_report`;
- two distinct (`master_id`, `Reason`) pairs from both `vw_cdn_report` and `vw_cdn_r1_report`.

This pins down both the decimal rate comparison through the context and the rule that kinds sharing an id stay separate. The temp file is deleted afterwards.